The run panel does not tell its host when the user edits the result name, so the host cannot track the name a run should be saved under without reaching into the panel's controls. Whenever the result name text changes, the panel should raise a notification carrying the current text.

Right now the panel raises the parameterless start and stop events (vimp and vimm) and enables or disables resultNameTextBox as jfar moves between states. Nothing surfaces what is typed into the name box. I plan to hook resultNameTextBox.TextChanged in the constructor, right after InitializeComponent, and forward the box's Text through resultNameChanged using a null-conditional invoke, so a panel with no subscriber behaves as before. I could add the name to the start event, but that changes the signature of vimp, which callers and the test use without arguments. Having the host read the textbox directly would tie it to the designer's control names.

The event fires on every text change, per keystroke and for programmatic assignments too. Assigning the value the box already holds probably raises nothing. The test should subscribe through bube, set the box to "Run 2" and check that "Run 2" is logged with the exact text, ahead of "start" and "stop".